When the compiled subassembly DLL is present but its template file has been deleted, the proxy loads nothing. Every later call to Draw or the other entry points then fails with an unhelpful error. A DLL on its own should be usable exactly as it is. Separately, when the DLL cannot be loaded, the failure should surface right away, naming the file and carrying the underlying cause, instead of turning up later as a confusing null failure.

Right now the static constructor decides whether to compile. If the DLL is missing it compiles. If the template also exists, it compares write times and recompiles when the DLL is older. If the DLL exists with no template, it simply returns, so InitializeMethods is never reached. _subassemblyProxy and the cached MethodInfo fields then stay null. InitializeMethods has its own gap: it wraps Assembly.LoadFrom, GetType with throwOnError true, and Activator.CreateInstance in a catch that swallows everything. A missing class name or a bad DLL therefore leaves the same nulls, and the real reason is lost.

I'll drop the early return so a lone DLL falls through to loading. In the catch I'll throw an ApplicationException that names dllFile and keeps the original exception as its inner exception. Because this runs inside the static constructor, callers will see a TypeInitializationException wrapping it, which is far more diagnosable than a null dereference at Draw. With neither file present, compilation is attempted and the template read throws; that path probably needs a look, but the old comment about it returning quietly never held, so I'll fix the comments too. For the test, I'll extend the existing template-rewrite scenario: after recompiling with "Redraw", delete the template and assert that a fresh run still produces the "Redraw" output from the remaining DLL.